Appending a direct segment to a reference path whose last link is also direct produces the wrong path. The current link's own path is dropped and the grandparent becomes the parent. Direct segments should merge into the current link's path so references resolve to the intended element.

Today `Add` decides whether to merge by looking at `Parent.IsIndirection`. When it merges, it builds a new `ReferencePath` rooted at `Parent.Parent` from `Parent.Path` joined with the new path. That means this instance's own `Path` disappears entirely. Take the documented example: adding direct b to A>x should give A>(x/b). Instead it yields something built from A's path plus b, hanging off A's parent. The cause is an off-by-one in which link the code treats as "the direct parent". The instance being extended is `this`, so the merge test should use `this.IsIndirection`. The merge should join `this.Path` with the new path and keep `Parent` as the parent. I'll fix the comment to say x is this instance's path.

Edge cases: a root instance (`Parent == null`) still always nests, and so does any indirect addition or an indirect current link. Nothing else needs to change. Tests should pin down A>x + direct b == A>(x/b) with parent A. They should also check that an indirect current link, or an indirect new segment, still nests.